When a payment query runs and no payment method object has been resolved (paymenObj is null), the payment-query section crashes with a null reference instead of just skipping the online, XFJ and stored-value query branches. The condition that checks for the KLXFJ code reads the pay code even when there is no payment object, and the later XFJ and prepaid-card checks do the same. The wanted behavior is that a missing payment object falls through all of these branches quietly, while every existing non-null case behaves exactly as it does today.

The first branch of the payment-query block is written as a chain of && conditions followed by || paymenObj.PayCode == "KLXFJ". Because && binds tighter than ||, the null guard only protects the left group. When paymenObj is null, the left group is false and the right side still dereferences paymenObj.PayCode, which throws. The existing comment even says that the KLXFJ part is tested when paymenObj is null. If the first branch is skipped, the else-if branches for XFJ with pattern "1", XFJ with pattern "0", and SysConfig.YFKPayCode also read paymenObj.PayCode directly, so they would throw next.

I plan to put the null check outside and wrap the online-payment group and the KLXFJ test together in parentheses. For a non-null object the meaning stays the same: (online, non-empty code, not XFJ) or code equals KLXFJ. I considered leaving the first line alone and adding an early return when paymenObj is null. I decided against that because I'm not sure what should happen after this block when there is no payment, and an early return could skip later work. For the else-if branches I'll use paymenObj?.PayCode. That gives null, which never equals "XFJ". It also never equals the YFK code, unless SysConfig.YFKPayCode is itself null, which is probably worth a quick look. I'll also update the comment so it matches the new grouping.

A test should cover four cases. A null payment object should reach none of these branches and not throw. A KLXFJ object with OnlinePay not "1" should still enter the first branch. An online XFJ object should still go to the XFJ branches. A YFK object should still reach the stored-value query.